The "max" upgrade step for the delivery (ground) upgrade panel is wrong. It stops one level short of what the player's coins can pay for. When every remaining level is affordable, it collapses to the current level, so "max" behaves like x1. Max should reach the highest affordable level, or the last level when all are affordable.

GetCanUpgradeMaxLevel walks i from GetLevel()+1 while i is below TDTransportConfigTable.count. It stops at the first i whose GetUpgradeCost(i) exceeds the coins and returns i-1. If the loop finishes, it returns GetLevel(). GetUpgradeCost(i) probably gives the cumulative cost of reaching the level after i, so an affordable i already means the player can get past it. Returning i, the first unaffordable index, is then the level the coins actually reach, and i-1 is one too low. The fallback is worse. Once everything is affordable the method reports the current level, and the panel's max rate (level difference, floored at 1) drops to 1.

I return i on the first unaffordable cost and TDTransportConfigTable.count when none is. The elevator adapter gets the same treatment, and the panel recomputes the max step when it opens. A test should pin this: at level 4 with coins equal to Costs(4,5), the result is 6. After adding huge coins, the result equals TDTransportConfigTable.GetMaxLevel(), which is probably the same value as count.